On the template selection page, clicking a folder in the tree does nothing. The template table stays as it was built on the first request. Clicking a folder should show that folder's templates, with the ones already picked still ticked, so users can browse folders while building up their selection.

Today Page_Load builds the tree and the template table only when the request is not a postback, and the comment there says so plainly. When a user clicks a folder node in tvTreeView, the page posts back, but nothing reacts to the node changing. The table keeps showing whatever it showed before. showData already takes the picked ids, the picked names and a template or folder name, so it can rebuild the table for any folder.

I'll handle tvTreeView.SelectedNodeChanged and call showData with hidIds.Value, txtNames.Text and the selected node's Text. That keeps the current selection ticked across postbacks. It avoids duplicating load logic in the IsPostBack branch. The node text is used as the folder filter, and I should check that showData resolves folders below the root properly. I also need to confirm that hidIds and txtNames round-trip the selection. The Page_Load comment needs updating to say a clicked folder shows its own table. A test should click different folders and check that each one lists its templates with earlier picks still checked.